When a role-detail permission is updated on the role administration page, the audit movement that gets recorded is wrong. Its affected ID holds the role's ID rather than the ID of the specific role-detail record that changed. Its "before" snapshot is also never filled in by the edit flow, so the history does not show what the permissions were before the change. The audit trail for updates should identify the exact detail row and capture its prior values, so that changes can be traced and reviewed.

In the update path, the movement with IdMovimiento 8 ("actualizar") sets IdAfectado from DetalleRoles.IdRol. Many detail rows share one role, so that value cannot identify which permission row was touched. It should be DetalleRoles.IdDetalleRol. RegistroAntes is read from lblRegistroAntes.Text, but the code that loads a record for editing never writes to that label. It only calls ListarPorEmpresaDetalle to fill the client-side fields through a script string, so the "before" value is probably empty or stale.

The fix is to populate lblRegistroAntes when the record is loaded for editing, before the user changes anything. There I call NegocioDetalleRoles.ListarPorId with the same DetalleRoles object and join the stored columns into a comma-separated string. Those columns are intpkIdDetalleRol, intfkIdRol, intfkIdFormulario and the six bit flags for ingresar, guardar, modificar, eliminar, exportar and imprimir. I use ListarPorId rather than reusing ListaDetalleRoles because that result is an enterprise-joined listing built for display, with names like strNombreEmpresa, while the snapshot should mirror the raw table row. The update path likely rebuilds its "after" record in the same column order, and I need to check that. Keeping the label server-side means it survives the postback to the update handler, assuming view state is on for it. DetalleRoles must already carry IdDetalleRol at that point for ListarPorId to find the row. If it returns no rows, Rows[0] throws, so I should confirm that the ID is always set.

A test should load a known detail row and check that lblRegistroAntes equals its stored values in that column order. It should then update the row and assert that the movement records IdAfectado as the detail ID, not the role ID.